The RapportTube tube report does not yet have a regression test for tubes without a measured length. A tube with no bill of material must report a TotalLength of 0. A tube inserted after BomAll must not inherit or disturb the length of the tube measured before it.

The existing tests around RapportTube and NbBarre cover tubes that have already gone through a bill of material. No test covers a tube that has never been measured. That gap lets a stale quantity or length from a previous tube leak into the report unnoticed. No production code is part of this work. I want to pin the behaviour with a test in the same region, built on the same helpers: NewSquareTubes, Run, Insert, Host.Line and Host.Prop.

The test has two scenarios. First, a single fresh square tube: RapportTube must return no messages and TotalLength must read "0", not be empty or missing. Second, I create tubes, run BomAll, then insert another 40x40x3 square tube through InsertSquareDraw on a separate line. RapportTube must still return no messages. The tube that carries NbBarre must keep its TotalLength of "1600", so the later, unmeasured tube does not overwrite it. Selecting by NbBarre != null relies on only one of the tubes returned by NewSquareTubes having that property; the inserted tube is not among them. That is probably true given the earlier NbBarre test, but it is worth a look.